Several places that keep the dock or the hedgehog inside a monitor area or on a ledge each repeat the same clamp with inverted-range guards. The guard keeps Math.Clamp from throwing on narrow spans. That logic should live in one shared place, so no call site can get it wrong, and behaviour should stay exactly the same.

In PetRoom the dock is put back on its monitor's floor by clamping dock.X between area.Left+58 and area.Right-58. The bounds are wrapped in Math.Min and Math.Max so the range does not invert when the area is narrower than 116 px, because Math.Clamp throws when min exceeds max. HedgehogBrain repeats the same pattern with margins of 80, 55 and 46, against pet areas, the climb rectangle and ledge bounds. Each copy is long and easy to get subtly wrong. The climb one, for example, writes its Min arguments in a different order. I'll add a static Game.ClampWithinMargin(x, left, right, margin) that does this guarded clamp. It will carry a doc comment explaining the swap, which replaces the inline comment here.

I'm not extending the existing ClampPetX. It is tied to the pet's own area and applies no inversion guard, so it can't handle the dock's area or ledges. A test should cover three cases: ordinary spans, where the result clamps to left+margin and right-margin; a span narrower than twice the margin, which must not throw and returns a value between the swapped bounds; and the exact-width case.